In the DLP panel picture editor, pictures placed on the keys of the four pages are not carried to the panel. Pressing Write leaves the panel's key pages unchanged, and pressing Read does not bring its stored pages back into the editor. Users can design pages but cannot get them onto the device or load them back to check or edit. Writing from the picture editor should store both OFF and ON page images on DLP panels. Reading should return exactly what was written.

The shared picture read/write routine handles the icon list in its first branch. After that it has only an else-if for environment panels, which goes through `oEnviro.myPicInfo`. Nothing in it touches `oPanel.IconOFF` or `oPanel.IconON`. Those are the buffers the picture editor fills with the four pages and their flags. For a DLP panel the editor's work is therefore never sent, and a read never refills those buffers.

I'll add a separate step for DLP device types in `HDLDLPPanelDeviceTypeList`, excluding the `minColorDLPDeviceType` ones. It writes or reads `IconOFF` at a fixed page address, with `IconON` immediately after it at an offset of `IconOFF.Length`. The address goes in a named constant so it sits beside the opcodes and block size, and its comment notes that the user icons live elsewhere. I'm making it its own `if` rather than another else-if, because the panel pages are independent of the icon list. The environment branch then needs an explicit `oPanel == null` guard so it cannot run for a panel.

There are a few edge cases. On a write with `IconOFF` still null, nothing has been edited, so I skip the step rather than push blank pages. On a read, a null buffer gets allocated at the 5124-byte length the editor works with. If any `WritePicture` or `ReadPicture` call fails, the routine returns early. How the editor hands the form's picture boxes to these buffers still needs a look.

The test should drive the real form. It selects and ticks the device, then draws a half-black image on the first OFF key of page 1 and invokes the download handler for Write. It keeps a copy of `IconOFF`, blanks both buffers, and invokes the handler again for Read. It then asserts that the written bytes are not all zero and that the read-back `IconOFF` matches them exactly.